The wrapper for the HUD001CTH beamforming mic AEC settings falls back to the default object hash code. Two instances holding the same data therefore get different hashes, which breaks their use as dictionary keys or in hash sets. Equal content should produce an equal hash.

Right now GetHashCode just returns base.GetHashCode(), so it is reference-based. The class probably overrides Equals in terms of the wrapped _HUD001CTH_Beamforming_MicAEC data; I still need to look at that method to confirm which fields it compares. If Equals is value-based and the hash is not, the hash contract is violated and hashed collections misbehave. I will build the hash from the same fields: HUD001CTH_Beamforming_MicAEC_AEC_ENABLE, ID, RmrLabel and RmrType. I combine them with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing.

RmrLabel and RmrType can be null, and a null should count as 0 rather than throw. I am assuming ENABLE and ID are value types or never null; that needs checking. A test should show that two instances with identical field values hash the same, that null labels and types don't throw, and that changing one field usually changes the hash.